When a user adds a song to a playlist that already contains it, the duplicate prompt appears. Choosing Cancel correctly does nothing, but choosing Add also does nothing: the song is never added again and no request reaches the server. Confirming Add should add the song a second time, and the playlist should then show the extra entry.

In the presenter, the duplicate branch calls DialogManager.ShowConfirmDialog. Its confirm callback only calls AddTrackToPlaylist with AddToPlaylist_DuplicateHandling.Allow when the presenter is not Disposed. The symptom is that Add is silently dropped, so Disposed is probably already true when the user confirms. The likely cause is that the add-to-playlist picker is torn down once a playlist is tapped, while the dialog lives on. I could keep the presenter alive until the dialog closes, but that means reworking the picker's lifetime. The callback only needs item and trackKeys, so I will drop the guard and always run the add on confirm. Whether AddTrackToPlaylist touches any view state that is gone after disposal still needs a look.

The existing test only checks Cancel. I will loop the same steps twice, first answering Cancel and then Add. Then I wait for the server to log "addToPlaylist -> 200" and for the list to show "3. Evening". Finally I assert there is exactly one "addToPlaylist ->" entry in the server log. That proves Cancel sent nothing and Add sent exactly one request.